The service classes in ClinicService still wrap everything in block-scoped namespace declarations, so each file carries an extra level of indentation. The PatientSection services, including the patient note service, should move to C# file-scoped namespaces to match the newer style the codebase is adopting, such as primary constructors. Behavior must stay exactly the same: same interface, same query includes, same ordering. This is purely a readability and consistency cleanup across the service layer.

PatientNoteService sits inside a braced `namespace ClinicService.PatientSection` block. It declares IPatientNoteService with a single GetByPatientId(patientId, clinicId) method. The class overrides Query(clinicId) to include Created and Modified. It maps the notes for a patient, ordered by CreatedDate descending, into PatientNoteViewModel. Nothing about that logic needs touching. The only friction is the outer block, which pushes every member one level deeper than it needs to be. It also makes the file look different from classes already using primary constructors. I'll switch to `namespace ClinicService.PatientSection;` and dedent the interface and class. The using directives stay above it, and every token inside the members stays unchanged.

Since each file has only one namespace, a file-scoped namespace works everywhere. The sibling services need the same treatment so the folder stays consistent: ReceptionNoteService, PatientService, and the Lookup services like CompanyMoneyTransactionService, plus probably others in the project. I'll keep their bodies and doc comments verbatim. The risk is low, but the build is the real check: a dropped brace or a second namespace in one file would fail to compile. The project's language version also needs to support file-scoped namespaces; it probably does, given the primary constructors. No new test is warranted. Any existing tests for GetByPatientId ordering and includes should pass unchanged, since the change affects layout only.